In the expense view, when there is no expense loaded, or the expense has no transaction date, the date row shows "01/01/0001" instead of staying blank. That looks broken to users. The row should show an empty string whenever there is no date.

Today TransactionDate is declared as a nullable DateTimeOffset, but its getter coalesces ExpenseDto?.TransactionDate with default(DateTimeOffset). So when ExpenseDto is null, the property never returns null. It returns the minimum date, and the formatter renders that as 01/01/0001. The doc comment even says this outright. The property type already allows null, so the plain fix is to drop the coalescing and return ExpenseDto?.TransactionDate directly. I also need to update the summary comment to say null means no expense or no date.

The other option is to keep the default value and have the view or a converter treat DateTimeOffset.MinValue as empty. That spreads a magic value into the UI, so I am not doing it. Whatever binds to or formats this property probably needs a look to confirm it turns null into an empty string rather than throwing or showing placeholder text. A test should check that TransactionDate is null when ExpenseDto is null, and that it passes through a real date when one is set.